The maintenance tool's module addresses for BERT, Scope and CRU are fixed in code, so a site with a different network layout cannot use it without a rebuild. Operators want to set these addresses in MP2100A.ini and fall back to today's defaults when nothing is set. The system file folder should sit under Rendalor\MX210000A\SysFile in Common Documents. Callers also need a way to say "no board" and to name slots that are not restarted.

Today this class keeps INI_FILE private and builds sysFileFolder under Common Documents with an Anritsu\MX210000A\SysFile suffix. The address dialog has its own default constants and repeats the same IP literals in its OK handler. I want the dialog to read each address from a [ModuleAddress] section through the existing GetIniVal on the Common singleton, defaulting when the value is empty. I make INI_FILE internal so other classes in the assembly can name the file, probably in messages, rather than copying the string. I point sysFileFolder at Rendalor\MX210000A\SysFile. Any existing files in the old folder will no longer be found, and that still needs a look before release.

For the slot enum I add unspecified and TLSMain as aliases of NONE, not new members. This way they restart nothing, and the values of the existing members do not change. The downside is that ToString on that value may return any of the three names, and a switch cannot list both NONE and an alias. I append None to the board enum, after CRU_53G_CHILD, so existing ordinal values stay the same. Tests should cover three things: the INI override and the fallback when the value is empty, that the aliases equal NONE, and that the board values before None are unchanged.